Using "claim all" on mail hands out rewards again for player mails that are already claimed. When every mail with rewards has been claimed, players still don't see the "您没有邮件可以领取" tip. The system mail pass also reads extra awards from mails that aren't in the expected state. Claimed mail should grant nothing, and the tip should appear whenever nothing is left to claim.

In OnAutoGetPlayerMail the early-exit check treats a mail as empty only when GoldCount, StaminaCount and IntellectCount are all zero. Inside the loop, any mail with a non-zero amount gets GetStatus set to 1 and its amounts added to the totals. GetStatus is never read first, so a mail claimed earlier is summed again on every press. The fix is to read the flag I already write. In the All predicate a mail counts as nothing-to-claim when its amounts are all zero or GetStatus is 1, so the tip appears when only claimed mails remain. C# binds && tighter than ||, so the existing && chain groups correctly without extra parentheses. In the loop, the non-zero check gets parentheses and is combined with GetStatus != 1, so only unclaimed mails add to staminaCount and the other totals.

The system mail loop above has the same problem. It parses ExtraAward for every entry in SystemMails, except those set to "None", without looking at Status. I skip any entry whose Status is not 1. That value probably marks a claimable mail, but I still need to confirm what the server sends. Tests should pin down three things. A second claim-all after a successful one yields zero totals and shows the tip. A mix of claimed and unclaimed mails only adds the unclaimed amounts. System mails with any Status other than 1 contribute no items.